The shot direction in the Ball script converts the power meter's aim angle from degrees to radians using a hard-coded literal, 0.017453292f. A reader can't tell what that number is. The conversion should read plainly as degrees-to-radians, and the shot's behaviour should stay exactly as it is.

When the shot fires, power is reset to 0. The code then takes powerMeter's z rotation in degrees and multiplies it by 0.017453292f before passing it to Mathf.Sin and Mathf.Cos. That gives the Y and X components, which are scaled by maxPower*400. The comment already explains that this is a degree-to-radian conversion. Still, the bare literal looks like a magic number, and the exact value is easy to mistype if it gets copied somewhere else. Unity's Mathf.Deg2Rad expresses the same factor by name, so I use it in both the sine and the cosine calls.

I could instead add a private constant in the class. That would only duplicate something the engine already provides, so I don't. The two calls share the same expression, but pulling the angle out into a local is a separate change and I'm not making it here.

Mathf.Deg2Rad should be the same float value as the literal, or near enough that the result doesn't change noticeably, so the force numbers stay as they are. A quick check worth doing: an aim at 0 degrees should still produce force along +X only, and 90 degrees should produce force along +Y only, with a magnitude of roughly maxPower*400. Any other places that use the same literal probably deserve the same cleanup.